Two problems on the admin message list page, MsgX.aspx. First, searching by name with an apostrophe, such as O'Brien, does not behave like a normal search. It should simply return no rows and leave the page working. Second, when a user's message contains angle brackets, such as 请开通<b>VPN</b>, the details view shows the message text as live markup instead of the literal characters the user typed. Admins should be able to search any name and read messages exactly as written. The regression tests should require both.

The current test of the name query logs in as 0001, opens MsgX.aspx?1 and posts one search for 张经理. It checks that row 2 appears and row 3 does not. Nothing tests a search term with a quote in it, so a failure on such input goes unnoticed. The server code probably puts the typed text straight into the query string. I still need to check that in the page code and fix it there. The details test seeds message 50 with plain text, so it cannot tell whether LabelMessage encodes what it shows.

In the test I want one small helper for the post. It sends DropDownListQuery = Name, TextBoxQuery and ButtonQuery, then returns the Ids of the result. I call it first with O'Brien, expect an empty result, and check that admin.Status is OK. Then, on the same browser, I search 张经理 and keep the old checks for 2 and not 3. This order matters: it also shows that the page still posts back correctly after the awkward input. Checking only the status code would miss a page that renders an error body, and checking only for an empty result would miss a server error.

For the details view, I change the seeded message to include <b>VPN</b>. The test then expects LabelMessage to contain the HTML-encoded form, with &lt; and &gt;. The other expected label values stay the same. The fix in the page probably needs to encode the message before it is shown; how LabelFeedback is filled may need the same look. Sibling test files are getting similar exact-output and edge-input checks, so this fits that pattern.